When a player quits during the tutorial at the step where the team is introduced (Team_Start) and later comes back, the game should put them back where they left off. The team screen should open. The units from the tutorial battle should become their team, and that team should be saved on the device. The tutorial cursor should point at the team button. Finishing the step should move the tutorial on to organising the team. Otherwise the player is left stuck partway through the tutorial.

Restoring from Team_Start probably doesn't rebuild this state today, and it needs a look in TutorialManager's restore path. A player coming back has no team yet, and team.json may not exist, so the restore has to do three things. It assigns the team from the battle's units, reusing Story1_2_Battle.TutorialTeamSetting rather than copying that assignment. It saves the team with UsrData.SaveTeamData. It opens the team screen, probably with a fade, which is why the StartFadeOut overload without a time exists. The tap target should come from TeamGUI.GetButton, looked up by the TE_002 text. Finding the button by its label is less fragile than using a child index or a path in the prefab.

The test should pin each of these effects down. It deletes team.json first, so the file existing afterwards proves the restore saved it. It uses Assert.Same on the units array, so the team must be the battle's own array and not a copy. It sets the label text itself, because the tap target is matched by text. It also checks that the cursor is visible. Finally, it checks that NowProgress is Organize_Start right after StartTutorialPostProcess starts, without running any frames. That means the step has to advance before the coroutine's first yield.